For Stainless Steel Pro loggers, the sensor settings always report both the high and low alarms as enabled, even when the logger's sensor configuration has one switched off. The settings should report each alarm's actual state. Otherwise the configure screen misreads which limits are active, treating a disabled limit as a real bound and editing it.

Today ISensorSettings.HighAlarmEnabled and LowAlarmEnabled return a hard-coded true, with a comment saying Stainless Steel doesn't support this. The logger does carry this state, though: SensorInformation.SensorConfiguration holds SensorConfig.HighAlarmEnabled and SensorConfig.LowAlarmEnabled flags. I'll read each property from its flag with HasFlag. I'm not making the configure screen infer the state from whether a limit reads back as disabled, because the flag is the logger's own record. This only fixes what is reported.

The screen also has to use the values. It should write back only the limits whose alarm is on, so a disabled limit stays disabled. The numeric box should ignore a Disabled bound. A test should put the high alarm off and the low alarm on at -20, set the low limit to 3, and check the raw low limit saved. It should also check that reopening the dialog untouched leaves Start enabled.